The loop pad's state constants are named like commands ("play", "stop") rather than conditions. In the view's tap handler, a "play" case that calls StopLoop reads like a bug. They should be named as states, so the sound engine and pad views read clearly.

Today the sound engine's GetState checks a LoopPad against its loop group's AudioSource. It reports LoopPad.STATE_PLAY when that source is playing and holds the pad's clip, and STATE_STOP otherwise. Every path that is not a loop pad, including the empty OneshotPad branch, falls through to STATE_PLAY. LoopPadView switches on these values both to toggle the loop and to colour the pad every frame. Because the names read as actions, "case STATE_PLAY: StopLoop" looks inverted even though it is correct. So I'm renaming the constants to STATE_PLAYING and STATE_STOPPED instead of adding comments or swapping to an enum, which would be a wider change.

This is a pure rename. GetState keeps the same conditions and values, and the non-loop fallback still reports playing. That fallback deserves its own look rather than being folded in here. Every reference has to move together: the LoopPad definitions, the view's initial state, both switches, and this method. Any other users of the old names also need checking, or the build breaks. A test should pin that an idle loop pad reports STATE_STOPPED and a playing one reports STATE_PLAYING.